BestellungsKopf is meant to be one class spread over many files, but several parts are not declared partial. Many parts also redeclare the server class name, and some redeclare the linked properties. The project should build this as a single class with each member defined once.

Right now this file declares BestellungsKopf as partial and carries its own public const ServerClassName, "TalleBex.BestellungsKopf". The sibling files do the same, and some of them declare the class without partial at all. One sibling also defines the Lagerort and Lieferart properties, which probably clash with declarations elsewhere. Once every part is partial, the compiler merges them, and each repeated const or property becomes a duplicate-member error. So I am removing the per-file copies here and in the siblings, and marking the non-partial declarations partial. The same pattern appears for Bestellungspos and FormDrucker, and I am treating them the same way. I also drop an unused List alias in one part.

The constant cannot just disappear. I still need to check that exactly one declaration of each ServerClassName survives. It must keep the same value, so any code that refers to the name still binds. Because it is a public const, other assemblies compile the value in, so I keep the text unchanged. A test should check that the assembly builds, that ServerClassName resolves once to "TalleBex.BestellungsKopf", and that reflection sees one BestellungsKopf type carrying the proxy methods from all the parts.